The HSM configuration lookup still calls the old certificate web API route and expects its old JSON shape. The API now answers on a different route, with separate reading and persistence credentials for the HSM. The client needs to fetch the HSM settings from the new API and use the reading credentials for signing. Otherwise signing has no HSM configuration to work with.

Right now the HSM lookup calls `httpClientFactory.Get` on `_webApiUrl + "/api/certificados/BuscarConfiguracaoHsm"`, blocking on `.Result`. It deserializes the body straight into `ConfiguracaoHsmVO`. The API has moved to `/api/Certificado/BuscarCredenciaisHsmAsync`, the same renaming the certificate lookups in the neighbouring classes are getting. It answers with the certificate SDK's `CredenciasHsmDto`, which carries the address and two credential pairs, one for reading and one for persistence. Deserializing that into the old VO would probably leave `Usuario` and `Senha` empty.

I could change `ConfiguracaoHsmVO` to match the DTO. But callers across the client already consume the VO, so I keep it and map into it: `Endereco` from the DTO, and `Usuario`/`Senha` from `UsuarioLeitura`/`SenhaLeitura`, because signing only reads. The swallowed transport failure and the null-on-failure behaviour stay as they are. A test should stub the new route with a DTO carrying distinct reading and persistence values and check that the VO gets the reading pair and the address. The mapping assumes the body deserializes to an object. Whether the API can answer success with a null body still needs a look, since `credenciais` would then be null.